On the FX option terms panels, a strike the user types into the strike field never reaches the order. The deal still records the strike from the original inquiry. The order should take the edited strike like it takes notional and rebates, so booked deals reflect what the user entered.

When this terms panel writes back to the order, it copies notional into OrderQty and the rebate fields into BarrierRebate and BarrierDownRebate. Each is guarded by decimal.TryParse, so text that does not parse leaves the earlier value in place. The barriers use decimal.Parse and throw instead. Nothing ever reads spinStrike, so NoSides[0].StrikePrice keeps whatever the inquiry carried. The same gap probably exists on the sibling terms panels, and each needs the same fix.

I'll follow the TryParse pattern of the amounts rather than the Parse style of the barriers. An unparsable strike then keeps the previous StrikePrice instead of throwing, and I'll extend the comment to say so. A null EditValue would still throw on ToString. That matches how the barriers already behave, so I'm leaving it alone. A test should type a strike different from the inquiry's, for example 7.02, book the deal, and assert that STRIKEPRICE in the deal log equals the typed value.